The rendering code hard-codes its defaults and clamp ranges as literal numbers. Examples are the decode dimension (default 3840, clamped to 1024..8192), the VRAM budget (512 MB, 128..4096), and the blur, particle and watermark bounds. Each of these repeats a value the config layer also defines, so the two can drift apart without anyone noticing. The renderer should take these limits from the config models as its single source of truth.

SlideSessionController sets `maxDecodeDimension` to a literal default of 3840. It clamps that value with `Math.Clamp(..., 1024, 8192)` in two places: once in the constructor and again in `UpdateMaxDecodeDimension`. The config model probably validates the same setting with its own bounds. If someone changes one side, for example raises the maximum, the controller would quietly clamp user settings back to the old range. The same problem runs through the other rendering classes: GpuDeviceHost and its options use VRAM literals, TextureCache has its own copies, and PostEffectPipeline, the particle renderer and the D2D overlay each keep their ranges. I want every one of these to refer to named values on GlobalConfig, PostEffectConfig, OsdConfig and CubeLutData.

Here I refer to GlobalConfig by its fully qualified name in the parameter default and both clamp calls, rather than adding a using. That keeps the edit local to this file. The default value in the constructor signature has to be a compile-time constant, so GlobalConfig.DefaultDecodeDimension must be declared `const`. TextureCache's `const long DefaultBudgetBytes` and the `FromMegabytes` parameter default rely on the VRAM default being const in the same way. Nothing about behaviour should change, provided the constants equal today's literals. Tests should pin that down: clamping still turns 640 into 1024 and 10000 into 8192, and the default stays 3840. The comment that gives the 1024..8192 example has to be checked against the constants.